The cooking code (and related block, loot and game code) is cluttered with casts that change nothing: conversions of values that already have the target type, or that the compiler would convert anyway. They make the fire-level, progress and bit-packing logic harder to read and review. Remove them, with cooking, fire levels and progress behaving exactly as before.

In the cooking utility, `b.Data` is already a `uint`, so clearing the fire level with `b.Data & ~(uint)7` gives a `uint` without wrapping it in another cast. Likewise `(b.Data & 7) + 1` for the furnace's effective fire level is already `uint`. The progress write `(b.Data & 4194303) | progress << 22` is `uint` too: the mask literal is a non-negative constant that fits in `uint`, and `progress` accumulates the rounded `uint` `diffLevel`. In `1.0f / (float)effectiveLength * 1000.0f`, the `int` is promoted to float anyway because the numerator is a float literal, so the division stays floating-point and cannot fall back to integer division. The outer `(uint)` on `Mathf.RoundToInt` must stay, because that cast is a real narrowing from `int`.

I am only removing casts, not restructuring the bit layout or the progress formula, so the 1000 cap, the 22-bit mask and the furnace "+1" rule stay as they are. A zero `effectiveLength` would still give an infinite quotient either way, so the cleanup does not change that case. The same sweep covers other files: texture indexing by `Data & 7`, player lookups, and loot bias ranges. In the loot code, comparing `single.req` against `Item.Tool.Ability.Type.none` only stays equivalent to the old `(int)single.req == 0` if `none` is the zero value of that enum. That still needs a check. Tests should pin per-tick progress increments, clamping at 1000, fire clearing with no fuel, and a furnace at stored level 4 heating like level 5.